The Blazor authentication provider misbehaves in three ways. When the configured workspace disappears from a signed-in user's list, GetAuthenticationStateAsync throws to its caller when it should simply report an anonymous user. The timer-driven token expiry check can let an exception escape to the thread pool, which ends the process, and it also runs when no access token is stored. Adding a table claim wipes table claims that were saved earlier, so a lookup like GetTableIdAsync("Projects") breaks after "Invoices" is added. All three must be fixed in both provider implementations.

Right now GetAuthenticationStateAsync sets the Token header and calls CheckWorkspaceExistsAndIsAdminAsync. When the configured workspace is not in the user's list, that method logs the user out and throws UnauthorizedAccessException. Nothing catches it, so every caller gets the exception, including the method that goes through the full state path near the end of the file. Callers of an AuthenticationStateProvider expect a state, not an exception. I will catch UnauthorizedAccessException around that one call and return an AuthenticationState built from _currentUser. The logout has already run by then, so _currentUser is probably the anonymous principal. I won't widen the catch. Other failures in that path should still surface as they do today. The comment on the later caller also needs to stop saying it may throw.

CheckTokenExpiration is async void because Timer needs a void callback. An exception thrown after its first await escapes to the thread pool, which ends the process. I will wrap the whole body in a try/catch on Exception and log it, since nothing awaits this method. The check also runs when nobody is signed in. In that case IsTokenExpiredAsync, RefreshTokenAsync and LogoutAsync fire for a session that doesn't exist. So I will first read "access_token" from _tokenStorage and only go on when it is non-empty. The existing comment notes that a tick can overlap GetAuthenticationStateAsync and that the logout after a failed refresh isn't serialised. I'm leaving that race as it is.

In the claims path, SaveDynamicClaimsAsync receives only additionalClaims, and each call rewrites the whole "dynamic_claims" entry. So a baserow_table_ claim saved by an earlier call is dropped from storage when a later call adds a different one. Merging the old stored claims with the new ones by hand would work, but _currentUser has just been rebuilt from the full identity. Passing _currentUser.Claims lets the existing "baserow_table_" prefix filter choose what to persist. Storage then mirrors the principal, and that filter keeps other claims out of storage.

The other provider implementation has the same workspace check and the same timer callback, so it gets the same two fixes. Whether its claim saving has the same overwrite problem still needs a look. The tests should cover two cases. First, add a baserow_table_invoices_id claim after sign-in, then check that GetTableIdAsync resolves both "Invoices" and the earlier "Projects". Second, sign in against a workspace, delete that workspace on the server, and check that GetAuthenticationStateAsync returns an unauthenticated user without throwing and that the stored access token is gone.